The mini games' bonus code cannot make a pick through the game API in the form it uses. It works with the GameNRE response model and with the SYDENOR common BonusCheat, which may carry an extra cheat value. The server API takes its own BonusCheat enum and returns its own response type. Picks from mini games should reach the server with the cheat mapped by name, or with no cheat when the server does not know it. The answer should come back as the GameNRE model.

Today the game API interface has one BonusChoose. It takes the server's BonusCheat and an optional addInfo string and returns the server CommonResponse. The mini game bonus side works with SYDENOR.Common.Model.Game.BonusCheat and BRITEVEX.GameNRE.Model.CommonResponse. The start request there is already being changed to await StartBonusGame and convert the result with ToNreModel from BRITEVEX.Machines.Utils. I want the same for picks. I'll add a default-implemented overload on the interface that takes the common cheat, a cheat value and addInfo. Putting it on the interface means every implementation gets it without being touched, rather than each caller writing its own mapping. The two enums are separate types, so I map by name with Enum.TryParse on cheat.ToString(). A name the server enum lacks falls back to BonusCheat.None, so the call never fails on a mismatch.

The server request in this version has no field for a cheat value. I send cheatValue as the extra info, but only when addInfo is null and cheatValue is not empty. An explicit addInfo wins, and the cheat value is dropped. I await with ConfigureAwait(false) and convert with CommonResponseTaskExtensions.ToNreModel. The mini game bonus class's choose path probably needs to call this overload too, which I still need to check. Tests should cover a name present in both enums and one missing from the server enum, which should give None. They should also check addInfo precedence over cheatValue, that an empty cheatValue yields null info, and that the result is the converted NRE model.